In the open-items list, the "RE-Datum CashTermin" column stays empty for every cash instalment. Each row should show the invoice date recorded on that instalment. Without it, users cannot see when an instalment was invoiced, which they need when they follow up on outstanding payments.

The designer code for gridColumnRechnungsdatumCashTermine sets a caption, a date editor (repositoryItemDateEdit6), a name and some options. It never sets FieldName. A DevExpress GridColumn with no FieldName is not bound to any property of the row object, so the grid has nothing to put in that cell. The fix is to bind the column to the instalment's invoice date, which tblCashTermine holds as dateCreateCashTermine. I am setting FieldName in the designer code and not filling the cell from an unbound-column event, because that is the plainest way to bind and the existing ColumnEdit, AllowEdit and merge options keep working as they are.

The rows in gridOP probably come from what CashLoaders loads, so I still need to check that the row type exposes dateCreateCashTermine under exactly that name. A test should save an instalment whose dateCreateCashTermine differs from its Ausfuehrungstermin and calculatedPaymentDay. It then loads the instalments for that day, opens Form1, and asserts that row 0 of gridOP shows the invoice date in this column and not one of the payment dates.